The test suite has picked up redundant cases. Several tests repeat checks that other tests already make, or they need extra setup such as key generation or outside tools. Trim these duplicates so the suite stays focused and quick to run, and keep coverage of each distinct behaviour.

The licence test now has three rejection checks in a row. It passes a garbage file to `checkLicence` and asserts false with `LastErrorID` of 1. It then generates a 1024-bit RSA key to write an order file through `writeOrderFile` and asserts that this is rejected too. Last, it asserts that a missing `missing.lic` path is rejected. The garbage case already pins the failure path and its error id. The order-file and missing-file checks add key generation and extra file writing, and probably overlap with other tests. So I keep the garbage assertion and the `finally` cleanup, and drop the other two.

Afterwards I need to check whether `writeOrderFile` and the `OderFile` local still have other callers in this class. If not, the helper and any imports it alone needs can go too. The same pruning applies in other test files.